The three event-throwing methods in EventManager each build a local variable only to add it to the list right away. The Stay_Alive registration also copies the object's name through a char array for no reason. This is noise in simple code. It should be tidied up while keeping behaviour exactly the same.

Right now Throw, HardThrow and GodThrow each declare an EventManager.myEvent local and then pass it to allEvents.Add. The only differences between them are the two booleans handed to the constructor: (false, true), (true, true) and (true, false). The local is never reused, so I can construct the event inline inside Add. I'll keep the same arguments for each method so the immortal and scene-persistence semantics don't move. I'm not folding the three into one parameterised helper. They're public entry points that callers probably use by name, and the comments document each variant separately.

In Stay_Alive, building new System.String(gameObject.name.ToCharArray()) produces an equal string. Strings are immutable, so adding gameObject.name directly to Objects behaves the same for any equality-based lookups. I'd still check that nothing relies on reference identity. A quick test should confirm that each throw variant still adds one event with the expected flags, and that a persisted object's name is still registered before DontDestroyOnLoad.